When the host is run with a --page value, the argument parsing can drop the wrong positional word. This happens when a normal argument has the same text as the page value, or when --page has no value after it. The page value should be excluded by its position, so that real words are never lost.

Right now Main splits args into flags and words, finds --page, and takes the next argument as page, falling back to "10,0". It then calls words.Remove(page). That removes the first word equal to the page string, wherever it sits. If a real positional argument happens to equal the page value and comes earlier, that argument is removed and the actual page value stays in words. Worse, when --page is missing or has nothing after it, page is the default "10,0", and Remove will still delete any word that happens to be "10,0".

I'll find pageIndex first with Array.IndexOf, then build words with the index-aware Where overload. It skips only the element at pageIndex + 1, and only when --page exists. That excludes the value by position rather than by content. The words.Count < 2 usage check still applies afterwards. Tests should cover a positional argument that equals the page value, a missing --page, and --page as the last argument.